The drop-down menu forms keep the element they edit in a protected field called `bdb`. The name says nothing, and every subclass that resolves series, point labels or axis scales reads it, so that code is hard to follow. The field should have a name that says what it holds, with behaviour unchanged.

`DropDownMenuForm` stores whatever `LoadState` receives in `bdb`. Several properties return it directly: `element`, `Value`, `SourceObject`, `SelectedObject`, `DataContext`, `CurrentHitTest` and `DockableObject`. Subclasses also touch the field itself. `ResolveSeriesAttributes` checks it for `IHitTestElement` or `PointAttributesUIObject` to pick a series, `GetPointLabels` does much the same, and the scale form casts it to `AxisScale` and writes it back after applying scale settings.

The meaning of the field is already written in the class comment, "the element it edits", so I'll rename it to `editedElement`. I won't push subclasses through the existing `element` accessor, because the scale form assigns the field and `element` has only a getter.

The rename has to reach every reader and writer of `bdb` in the derived forms, including ones I haven't opened yet, and a build will catch any I miss. Nothing in the logic changes, including the series bounds checks. Existing behaviour tests are enough, and no new test is needed.